The progress window closes abruptly when the OK button is clicked. It should play the window's close animation first and only then close, with a true dialog result, so that dismissing it looks consistent with the rest of the themed UI.

Right now OkButton_Click sets DialogResult to true and calls Close() at once, so any close animation defined for the window never gets a chance to play. I want the click to start the "CloseAnimation" storyboard, and the window should close only when that animation finishes. A Storyboard declared in Window.Resources gets no generated field, so I add a small CloseAnimation property that calls FindResource("CloseAnimation") and casts the result. The handler then calls CloseAnimation.Begin(this).

The handler can no longer set DialogResult and close by itself. That work moves to the storyboard's Completed handler, which has to set DialogResult = true before it calls Close(). I still need to check that this handler exists in the XAML and does both steps. FindResource throws if the key is missing, so the resource name must match exactly. A second click while the animation runs would start it again, which is probably harmless but worth confirming. A test should pin down that a click leads to DialogResult true only after the animation completes.